The response handlers in the weapon bag screen parse server JSON into a local variable with an unclear name, "walf", which hides that it is simply the decoded response. The sell-selection counter also compares against a bare literal 10 to decide when to turn red. The value is meaningful, but nothing in the code says what it stands for or ties it to a shared setting. I'd like these spots to read clearly, with the threshold taken from a named shared value, while keeping the screen's behaviour exactly as it is today.

Today the weapon register, enchant, evolve and strong response handlers each deserialize the incoming text with JsonConverter.ToObject into a local called walf. Register and evolve pass its ver to WeaponManager.Ins.HandleVerSync. Strong checks maxShark to show the m_strongFinished warning. Enchant parses it and then plays the effect at nowSlot. The name tells a reader nothing, so I'm renaming it to response in all four handlers. The calls and checks that use it stay the same. In the enchant handler I only rename it and add no new use of it.

The sell counter sets m_curSellNumber.Color to red when m_curSellList.Count equals 10. I'm replacing the literal with Define.MAX_MULTI_SELECT so the threshold has a name and lives in shared definitions. I still need to confirm that this constant exists in Define and holds ten. Otherwise the colour change moves, and the nearby comment saying "exactly ten" becomes wrong. I'm keeping the equality comparison rather than switching to greater-or-equal. The comment states that no selection limit is enforced here, and changing the comparison would change when the counter is red, which is beyond this cleanup. A related tidy-up in CardInfoManager compares a_type to CardInfoType.AllInfo instead of casting the enum to int and checking for 0. That follows the same idea of naming what a value means.

None of this should change behaviour. A test should show that the counter turns red when the selection count equals the shared threshold and stays its normal colour at one below it. It should also show that register and evolve responses still forward ver to HandleVerSync, and that a strong response with maxShark true still raises the warning.